The counter in WorldDetach's per-rule loop is named `todo`, but it actually counts how many objects a rule has detached. The name reads like a list of pending work, which misleads anyone reading the "no matching object in this level" log check. Give it a name that says what it counts, with no change in behaviour. Fix similarly misleading local names in the neighbouring patches at the same time.

For each rule that applies to the current layout, the loop starts a counter at 0. The counter goes up each time `Detach` returns true, either for a door animator whose game object name matches `r.Name` exactly or for a transform found under an area by `r.Path`. After the try/catch, a count of zero logs an info line saying the level has no such object. The comment already says this line also fires when the rule threw before anything was moved. Calling that counter `todo` suggests work still outstanding, which is the opposite of its meaning. I'm renaming it to `detached`, which matches the `Detach` call it tallies. I'm keeping it as a plain int rather than collecting the detached transforms, because only the zero check uses it.

This is a pure rename, so the log text, the zero comparison and the catch path all stay as they are. The same cleanup fits the other local names nearby. `was`/`got` in the portal side fix become `movedToA`/`movedToB`. The fall-abort flag that tests `Falling` gets a name that says so, and `EndFall`'s "any phase" flag gets its own name. The enemy queue count, the navcheck awake total and the area lambda's parameter also get clearer names. There is nothing new for a test to pin down beyond the existing behaviour: a rule that detaches nothing still logs the info line, and a rule that detaches something does not.